The threshold config grid can show duplicate or mixed rows when a reload starts while another is still pending, for example after a quick edit followed by a refresh. Each reload should leave the grid holding the rows of exactly one fetch.

LoadConfigs is async void, so the constructor, add, edit, disable and refresh all return before the grid is refilled and cannot await it. Right now it calls dgvConfigs.Rows.Clear() before awaiting GetAllActiveConfigsAsync. When two calls overlap, both clear first and then both add rows once their fetches resolve, so the grid ends up holding rows from both fetches. I move the Clear to after the await. Because the UI continuation then runs Clear and the foreach of adds as one synchronous step, the last fetch to finish replaces everything and no interleaving is possible.

Serializing calls with a flag or cancellation token would also work, but it adds state for little gain. This change is smaller and matches how the callers already fire and forget. There is a side effect. During the fetch the old rows stay visible. If the fetch throws, the old rows remain beside the error box instead of an empty grid. I update both comments to say so. A test should fire two overlapping loads and check that the grid holds one set of rows.